Several endpoints in this controller (user registration and deletion, the síndico user listing, the parameter lookups, and notification key registration) misbehave when a client calls them without the `pTokenAPI` header. Instead of a clean 401 Unauthorized, the request fails with an unhandled exception and the client gets a server error. Callers cannot tell a missing credential from a real fault, and the error logs fill with noise. Every endpoint should answer a missing `pTokenAPI` header exactly as it answers a wrong one, with 401, and should otherwise behave as it does today.

Each action here begins with the same guard: it compares the `pTokenAPI` header value with `Tokeb` and returns `Unauthorized()` if they differ. The comparison is written as `pTokenAPI.Equals(Tokeb)`, so the method is called on the incoming header value. `pTokenAPI` is bound with `[FromHeader]` as a plain `string`. If the header is absent, model binding probably leaves it null, and calling `.Equals` on null throws a NullReferenceException before the guard can return anything.

The guard sits outside the `try` blocks that follow it in each action, so the exception escapes the action. The client then gets whatever the pipeline produces for an unhandled error, most likely a 500, instead of the 401 the guard is meant to give. A request with a header that is present but wrong already gets a 401, because `Equals` simply returns false.

The smallest fix is to call `Equals` on the known value instead of on the input: `Tokeb.Equals(pTokenAPI)`. `string.Equals` returns false when its argument is null, so a missing header falls into the same `Unauthorized()` branch as a wrong one. For non-null input the result is the same as before, since both forms do the same ordinal string comparison. I could also write `string.Equals(pTokenAPI, Tokeb)` or add an explicit null-or-empty check in front. Reversing the receiver keeps each line almost unchanged and keeps the nine guards identical, which makes the code easier to scan. The name `Tokeb` is unclear, but I am leaving it alone because renaming it is outside this fix.

The new form depends on `Tokeb` itself never being null. I still need to check where it is declared and assigned. If it comes from configuration that could be missing, every request would throw instead. It is probably a field initialized once, but I should confirm. An empty header value is a separate case: it is not null, it compares unequal, and it already returns 401, so nothing changes there.

The change has to cover every action in the file that has this guard: `CreateUsuarioUnidade`, `DeleteUsuarioUnidade`, `GetUsuarios`, `CreateUsuario`, `DeleteUsuario`, `ParametroRestringePerimetroAcionamento`, `DadosCliente`, `DadosClientePorCodigo` and `RegistrarChaveNotification`. Fixing only some of them would leave the same behaviour split across endpoints. `DadosClientePorCodigo` takes `pCodigoCliente` instead of `pTokenUser`, but its guard is the same and needs the same change. How `pTokenUser` and the other headers are handled when missing happens inside the `try` blocks and is a separate question. I am not touching that now.

Tests should call each of these actions with `pTokenAPI` null and assert an `UnauthorizedResult` instead of an exception. They should also pass a wrong non-null value and assert the same 401, and pass the correct value and assert that execution gets past the guard. With those three cases per endpoint, a missing header, a wrong header and a correct header are all pinned to the intended outcome.